The Viettel login service hashes the configured password through a ServiceStack.Auth extension. This ties basic credential hashing to the ServiceStack authentication package. We want the login to produce the same SHA-256 password without relying on that package, so the dependency can be dropped.

Right now the login method builds an anonymous model with userName set to Common._CauHinh.MaSoThue. The password is Common._CauHinh.Password.ToSha256Hash(), an extension method that comes from the ServiceStack.Auth import. That import is the only reason this file touches ServiceStack.Auth. I'm moving the hashing onto our own Common class as a static ToSha256 helper, so the call becomes Common.ToSha256(Common._CauHinh.Password). A local extension method with the same name would have hidden where the hashing lives. Since RestSharp is used here, I'm swapping its using in where ServiceStack.Auth was.

The risk is output format. The Viettel endpoint expects the exact string ToSha256Hash produced. I need to confirm its encoding and hex casing and match them in ToSha256. A test should pin the helper's output for a known input. Other services drop ServiceStack.Auth and ServiceStack.Web usings too, and a data file switches to a static using of ConnectInvoice.Common. Any remaining callers of ToSha256Hash still need a look.